When a player opens one item's tip and then another's, the second tip can still show the first item's effect. For example, after viewing the pouch (bag_01) with its "扩容" effect, the herb's (cao_01) tip shows that effect as well, though the herb has none. Each tip, both plain and equipment, should show only the effects of the item it describes. Stale effects mislead the player about what an item does.

The tip panels are built in this setup file. ItemTipPanel and EquipItemTipPanel are registered through Prefabs.Register, which fills the view and wires its buttons with TipButtons. Nothing arranges the effect parts of ItemTipView into a hierarchy, though. The rows in Gp_AttrObjs, their texts in Txts_Effect and their buttons in EffectBtns probably all end up loose after Prefabs.Fill. The panel logic most likely hides the rows it does not need instead of clearing each text. A hidden row then does not hide the text or button that should sit inside it, so the previous item's "扩容" stays visible.

I want to fix the structure and leave the panel's show logic alone. I will register a component hook for ItemTipView and for EquipItemTipView that reparents each row under Gp_Effect, then places the matching text and button under that row. Then hiding a row hides its contents, the way the real layout expects. Clearing texts inside the panel would only cover this one symptom and would leave the tree wrong for anything else that relies on it. The hook takes an ItemTipView, so it can serve EquipItemTipView only if that type derives from ItemTipView, which I should confirm. The text and button arrays may be shorter than the row list, so I index them only while i is below their Length. SetParent uses worldPositionStays false.

The test opens the bag and taps bag_01, and checks that "扩容" appears. It then closes Panel_ItemTip, taps cao_01, and checks that "青灵草" is shown and "扩容" is gone.